The metadata overlay for a viewer can bring the app down or stall other work. If a sample cannot be read, or the playback clearing or criteria drawing throws, the background worker dies without taking its lock back. Later, the store's finalizer calls back into UI and viewer code after the viewer has gone. One bad sample should be skipped, and cleanup after close should never reach the viewer.

In the worker loop of MetadataStore I release _lock with Monitor.Exit before handling each sample, and I retake it with Monitor.Enter at the bottom. Only the Hagrid parse sits inside the try, though. sample.GetMetadataString() runs before it, and ClearMetadataOnPlaybackMode and DrawSearchCriteria run after it, both unguarded. If any of these throws, the exception escapes while the lock is not held. The loop ends and the finally or lock block that assumes ownership goes wrong. So I move the metadata read inside the existing try, so an unreadable sample is treated like bad XML. I also wrap the two refresh calls in their own try, so they still run after a failed parse, as the comment says they must, and a failure there drops only that sample. I keep them out of the parse try on purpose; merging the two would skip the refresh whenever parsing fails.

The finalizer currently calls Stop(), which per its comment touches drawing and relies on AddOn still being set. On the finalizer thread that reaches into UI and viewer state that may already be gone. Stop has already removed the overlays when the viewer closed, so the finalizer only needs to cancel _cancellationTokenSource, clear _matadatas under the lock and release the libvca wrapper. The registration code elsewhere should stop and close a duplicate store it does not keep, so that store is not left running. Tests should cover three cases: a sample whose GetMetadataString throws, a DrawSearchCriteria that throws (the worker keeps processing later samples in both), and finalizing a store whose AddOn is null.